The round combo box needs a working drop-down list. When a user opens the list and taps one of its rows, that row's item should become the combo box's selection. The selected index and the selected value should both match the tapped row, and the list should close, which means the combo box reports it is no longer expanded and the drop-down is hidden. Without this the control can't be used on a touch screen. This behaviour also needs a test alongside the existing tests for the other EvreRex controls.

The controls test class already covers taps on an iMenu, png loading, and taps and header arrows on the month calendar. Nothing covers RoundComboBox's drop-down. The list inside the drop-down is a ListHost, a Control that draws the rows its ComboBoxHost builds, scrolls when dragged, and selects on a tap. A tap on a row other than the selected one raises the selection event, and a tap on the selected row raises the pressed event. The combo box has to turn that selection event into its own state: it sets SelectedItemIndex and SelectedValue and then collapses. Collapsing sets IsExpanded back to false and hides the drop-down control, which sits beside the combo box in the form's Controls.

To test this I open a form with three items and a RowHeight of 30, then expand the list. I find the drop-down as the one control in the form that isn't the combo box, and take its first child as the list. I call form.Refresh so handles exist and the rows are laid out before I tap. OnMouseDown and OnMouseUp are protected, so I call them through reflection on Control, which still reaches ListHost's overrides. I choose this over posting window messages because messages depend on the desktop and on timing. Using the same point for down and up keeps the tap from counting as a drag.

The tap lands at y 75, well inside the third row and away from the row edges at 60 and 90. This assumes the list's border width and row spacing start at zero, which ListHost's field defaults suggest. Nothing is selected before the tap, so the selection path fires rather than the pressed path. The test checks index 2, the value "Blue", IsExpanded false and the drop-down hidden. I also extend the class summary to describe this case.